The detail form for hairdressing objects syncs the main window's toolbar link state through explicit set_Link(index, value) calls on Tools1 and Tools2. The same five lines repeat in several handlers, and they do not read the way the rest of the form reads, where enabled state is assigned with ordinary property syntax. I want these syncs written as normal indexed property assignments, so the code is easier to read and matches how the Link property is meant to be used from VB. Which links are set, and to which values, must not change.

Right now, after each handler in this form sets MainFrm.ToolAdd, ToolEdit, ToolDel, ToolFind and ToolPrint Enabled flags, it pushes those flags into the toolbar controls by calling MainFrm.Tools1.set_Link for indexes 1 through 4 and MainFrm.Tools2.set_Link for index 4. The block appears four times: in three subs that set ToolEdit and ToolFind to False and ToolPrint to True or False, and in the ListView1_MouseUp-related branch that may set ToolAdd to False before resyncing. The comment there already explains the intent: the toolbar links are re-synced from the Enabled flags after they change.

The problem is purely one of form. set_Link is the setter accessor of an indexed property named Link, called directly as a method. VB supports writing this as Link(i) = value, which is what a reader expects and what the property is meant to be used for. Calling the accessor by name is unusual in VB source, hides that Link is a property, and may depend on how the compiler exposes that accessor. Using the property form is the idiomatic choice.

I am keeping the sequence exactly as it is: same objects, same indexes (1, 2, 3, 4 on Tools1 and 4 on Tools2), same right-hand sides, same order, and always after the Enabled assignments so the links see the updated values. I could pull the five lines into a shared helper, since the repetition is obvious, but that is a separate refactor. It would also mean deciding where the helper lives, possibly on MainFrm. Here I only want the accessor syntax changed, so each block stays inline and the change is easy to check.

On edge cases: the property assignment should compile to the same setter call, so the runtime behavior should not change, as long as Link really is a settable indexed property on whatever type Tools1 and Tools2 have. I still need to confirm that in the control's definition. If Link were read-only, or if set_Link were a plain method rather than an accessor, the new syntax would not compile, so that check comes first. Index 4 on Tools2 stays paired with ToolPrint, and ToolDel's value is read without being set in these blocks, exactly as before.

Other forms that drive the same toolbar probably contain the same set_Link pattern. They should get the same treatment so the project reads consistently. That needs a search across the project rather than an assumption. Any place that reads the link state through a get_Link call would also be worth converting.

For testing, the behavior to pin down is that after each of these handlers runs, the Tools1 links 1 to 4 and the Tools2 link 4 reflect the Add, Edit, Del, Find and Print Enabled flags respectively. The most useful case is the branch that sets ToolAdd to False: link 1 on Tools1 should then read False. In the handlers that set ToolPrint differently, Tools2 link 4 should show True in two and False in the third. A build that compiles cleanly is the main guard that the property form is valid.